The example host cannot take part in a two-host loopback session. A host started with listen or connect runs its frames as fast as it can, so its clock drifts away from its peer's. A name given on one host means nothing to the other. Epic Loot and planting setup never run at startup. I want two hosts to stay in step with real time and to look up each other's named objects, so that multiplayer behaviour can be exercised.

Today Start builds the world, calls ZNet.instance.Listen when listen is greater than zero, and then connects. Frames just calls StubRuntime.Frame in a loop with no pacing. Find only checks the local Named dictionary. Because a host steps frames as fast as the CPU allows, its Time.time runs far ahead of the peer's, and that breaks anything timed over the network. My fix is to mark the host as networked when it listens or connects, start a stopwatch, and call a pacing step after each frame. That step writes each owned object's name into its ZDO and sleeps while the game clock is ahead of real time. Find then falls back to a ZDO-name search, so an object named on the other host resolves. I keep pacing inside Frames rather than in each command, because every command that steps frames does so through it.

At startup I also run World.EpicLoot when mods contain EpicLoot, run World.Plantings, and print the listen port so a second host knows where to connect. Stop disposes apiCarried and apiPolicy, probably before Chainloader.Unload. A test should check that a name set on one host can be found by Find on the other, and that a networked host's game time never runs ahead of its stopwatch.